The pause flag in the UI script is spelled "isGamePuased". It is a public static field, so the typo shows up wherever the pause state is checked and is easy to mistype or miss when searching for "paused". I'd like it spelled correctly as isGamePaused. Pausing, resuming, the countdown and the success and failure dialogs must behave exactly as they do now. Only the name should change, so the code reads cleanly and anyone checking whether the game is paused finds the flag under the obvious name.

UIScript keeps three public static flags for game state: isGameStart, isGameOver and the misspelled isGamePuased. Start resets the pause flag to false along with the others. Dia_Paused sets it to true and freezes time, and Btn_Resume clears it and restores Time.timeScale to 1. Update reads it to decide whether the countdown runs. Dia_Success, Dia_Failed and Dia_Paused all use it in their guard so that a paused game cannot end or be paused twice. Nothing is wrong with the logic. The only problem is the identifier's spelling.

The fix is a straight rename to isGamePaused at every use inside this class: the declaration, the reset in Start, the guard in Update, the guards in the three dialog methods, and the assignments in Dia_Paused and Btn_Resume. I considered keeping the old name as a forwarding property for compatibility, but that would leave the misspelling in the public surface, which is what I want gone. Because the field is static it is probably not serialized by Unity, so renaming it should not drop any scene or prefab data. Inspector-assigned objects like dia_pause and dia_controls are untouched. The field is public, though, so before finishing I still need to search the rest of the project for any other script that reads or writes UIScript.isGamePuased. Any such reference would stop compiling and would have to be updated in the same change. If nothing turns up, this class is the only place that needs editing.

Behaviour should be identical after the rename. A check should confirm that pausing stops the countdown and blocks both success and failure. It should also confirm that resuming lets the countdown continue, and that starting a level resets the flag to false. If this passes, the rename has not accidentally split the flag into two separate variables.